The method that sends a build command to a remote worker is hard to follow because many of its locals carry names that say nothing about what they hold: the response body, the debugger port, the serialized target options, the sync tool's exit code, the error message and the two retry counters. Anyone tracing the form parts, the folder sync or the manifest and clear polling has to work out each variable's purpose from how it is used. I want these names to describe their contents so the code reads clearly, with no change in behaviour.

The method builds a multipart form from several values in a fixed order: part of Program.string_3 after its first dot, the project name from BuildEnv.Macros, the command, Program.string_0, Program.string_1, the debugger port or an empty string, and, only when the key exists, the target options serialized to JSON. It posts that form, prints the reply, parses it as JSON, and when the reply asks for it runs FolderSync.exe twice, first for the project directory and then for the runtime location. It then polls the manifest and clear endpoints until the content type is text/plain. The logic holds up, but the locals are called text, text2, text3, dictionary2, value, num, value3, num1 and num2, so a reader has to rebuild the meaning of each one by hand.

I am doing a rename and nothing else. The reply body becomes responseText, the port string becomes debuggerPort, the parsed options dictionary becomes targetOptions, the FolderSync result becomes exitCode, the worker's error text becomes message, and the two polling counters become manifestTries and clearTries. Where a local is assigned once and used once, straight into a StringContent (the project name and the serialized options), I inline it instead of inventing a name, because the expression already says what the value is. I keep debuggerPort as a named local: the conditional that builds it is long enough that a name helps.

I am not changing the structure. The code invites other clean-ups, such as pulling the two nearly identical FolderSync calls into a helper or merging the manifest and clear polling loops into one retry routine. Each of those would change control flow and the way exceptions surface, and that needs its own review. Keeping this pass to names means a reviewer can confirm the behaviour is identical just by reading it.

The things to check are order and scope. Inlining the project name and the serialized options keeps each evaluation at the same point in the sequence, so the form parts are added in the same order and in the same number. If the macro lookup yields null, StringContent gets the same argument it gets today, so whatever happens then still happens at the same point. The conditional options part is still added last. In C#, a new local cannot reuse a name already declared in an enclosing or overlapping scope, so I need to check the rest of the method for any existing local or parameter called message, exitCode, responseText, targetOptions or debuggerPort. The compiler will flag a clash, but I would rather choose clean names up front. The names response and result already exist and I leave them alone.

Nothing else should need to change. Every variable I rename is local to this method, and the members it reads, including Program.string_0, string_1, string_3, BuildEnv and Command, keep their names. The explanatory comments describe behaviour and not variable names, so they stay accurate.

A test, or a careful side-by-side read, should pin down that the posted form has the same parts in the same order, both with and without the targetOptions and debuggerPort keys. It should also confirm that each polling loop still caps out after its ten extra requests with the same growing sleeps, that a non-zero FolderSync exit still throws the same message for project and runtime, and that a worker Error reply still prints the message or "No message.".